The test docs for the home screen's sub menu still cite internal identifiers such as "J43-J49" and "J47". These labels mean nothing to a reader of the tests. The summaries should describe the behaviour in plain words, so the tests stay readable without knowing those identifiers.

The class summary on SubMenuTests says the sub menu from the home screen's menu button is covered "(J43-J49)". The summary on ASerialCodeSendsItsRewardToThePresentBoxOnce opens with "J47 with a code issued as the start's --serial option gives it". These J-numbers are opaque labels. What they refer to is unclear from the file, and the test names and the rest of the sentences already say what is checked. I'll drop the range from the class summary. I'll rephrase the serial test's opening as "The serial code, issued with the start's --serial option", and keep the refused unknown code, the single delivery to the present box and the message on a second use as they are.

This is documentation only, and no test logic or assertions change. Other test files probably use the same J-labels, so I still need to look through them and clean them up the same way.